Constructing a DirectEthernetNetwork with a null AutoIpInfo is documented to throw ArgumentNullException for "info". Instead it fails with a NullReferenceException, because the base constructor reads info's members before the null check runs. The documented exception should be thrown.

The constructor hands info.IPAddress, info.SubnetMask, info.AdapterName, info.AdapterDescription and info.AdapterId straight to the base constructor. The body's null check only runs after that call, so a null info dereferences there first and the check never gets a chance. The existing comment already admits this. In C# I can't run statements ahead of the base call, so the check has to happen inside the argument expressions. I'll add a small static helper that throws ArgumentNullException("info") and otherwise returns info, and wrap the first argument with it. The arguments are evaluated left to right, so guarding the first one covers all the later reads.

I'll keep the body check as redundant but harmless, and reword the comment to match. The parameter name passed to the exception stays "info". A test should construct with null and assert ArgumentNullException with ParamName "info", not a NullReferenceException. A second test should confirm that a valid info is still stored and passed through.